The AI language picker in this dialog still reads the old localization members, the supported-language list and the neutral-language entry. The shared localization API now exposes the language list under a different name and a single default-language entry. The picker needs to be brought in line with that API so the dialog compiles again. It should keep behaving the same: list every language except the default, preselect the best match, and save the choice to `DesktopServices.Settings.AiLanguage`.

The dialog fills `_languageComboBox` from `Localization.SupportedLanguages` and skips `Localization.NeutralLanguage`. It calls `LanguageMatcher.FindBestMatch` against that same list to pick the initial entry, then sets `SelectedIndex` to the match's index minus one. `OnLanguageChanged` maps the other way by indexing the list at `SelectedIndex + 1`. All of this relies on the excluded entry sitting at position 0 of the list. The localization class now exposes `Localization.Languages` and `Localization.DefaultLanguage`, and the other language pickers are moving to those names. This file is one of the places still using the old names.

I'll rename every reference in both the handler and the builder so that the list being filtered and the list being indexed stay the same list. Mixing old and new names would break the ±1 offset. I'm only renaming, not reworking the offset logic, so I'm assuming the default language is still the first element of `Languages`. I should confirm that where the list is defined.

It needs checking that `Languages` keeps the same ordering as before. It also needs checking that the `IndexOf(...) - 1` computation can't go negative if the matcher falls back to the default.

A test should pin down the round trip: open the dialog with a saved `AiLanguage`, check that the matching display name is preselected, pick another entry, and check that the stored code is the one at `SelectedIndex + 1`.